The state dump that prints level, time scale, coins and boosters says nothing about Google Play multiplayer. When a room is active, it should also report which room it is, whether we are host or client, and how many messages have been sent.

Right now the dump writes one summary line. That line holds the loaded level, the time scale, the user's coins, games won, the four booster counts and the selected language. After it come the texts of the active UILabels. None of the multiplayer state reaches the log, so a test or a developer reading it cannot tell whether the Google Play test screen actually opened a room, or whether the room buttons sent anything. I want one more line, printed right after the summary and only when GoogleGPGS.Instance().GetCurrentRoom() is not null. It should carry roomId, say "host" or "client" based on IsHost, and give the count of the service's Sent list.

Printing nothing when there is no room keeps the usual dumps unchanged. Most scenes never touch multiplayer, and a line saying "no room" would only be noise. I read the room once and keep it in a local, which avoids calling GetCurrentRoom twice. Tests probably read these logs. The plugin tests exercise inviting players, quick games, leaving a room and the send buttons. A test should confirm the line shows up once a room exists and vanishes after Leave Room, and that the count goes up with each send.